In the G003 gate dialog's click handler, the event-arguments local is called `dalg`, a name that says nothing about what it holds. It should be renamed to something readable so the handler is easier to follow. Behaviour must stay exactly the same.

In `TR3DlgGATEG003`, the handler builds an `EEPROMDlgGateEventArgs` and stores it in a local named `dalg`. It sets `EventType` to `EEPROMDlgGateEventType.G003` and then raises `EEPROMDlgGateEvent(this, dalg)`. The comments already explain that the arguments carry only the event type and that listeners read their values from `ctrlDATA` on the sender. Where the name `dalg` came from is unclear, and it slows a reader down. I'll rename it to `args`, the usual name for event arguments, at its declaration, at the `EventType` assignment and at the raise call.

This is purely a local rename. The object, its event type, the sender and the synchronous raise before the dialog closes all stay as they are, so listeners see no difference. No other file should reference a method-local variable, so the change probably stays within this handler. There is no new behaviour for a test to pin down. At most, an existing test that raising G003 still delivers `EventType == G003` with the dialog as sender should keep passing.